The blangko Edit endpoint has two problems. It looks up the row to update by kiosk and blangko code only, so it can match a different row than the id in the URL. It also fails when the kiosk has no printer record. Editing should act on the requested row only and should succeed for kiosks without a printer.

Right now Edit checks that the route id matches bLANGKO.id. It then loads checkeddata by kd_kiosk and kd_blangko alone. If another row shares that kiosk and code, the existence check passes and the NotFound branch is skipped, even though the record under this id may not carry those values. Adding m.id == id to the Where keeps the lookup tied to the row the caller named. A test should post a kiosk and code pair that exists on some row, but not on the requested id, and expect NotFound.

Later, the code fetches the kiosk's PRINTER with FirstOrDefaultAsync and decrements papers_qty with no null check. For a kiosk with no printer row, that throws. I guard only the decrement and still call SaveChangesAsync, so the edit itself persists. Returning an error instead would block legitimate edits for printerless kiosks. A test should seed a kiosk with forms but no printer, edit a blangko, and expect NoContent.